Two data-fetching helpers in GarbeVik.Helpers each store the result of the database call in a local DataTable and then return it on the next line. The temporary variable adds nothing and makes the methods longer to read. The methods should return the query result directly, with no change in behaviour for callers.

Both methods follow the same pattern. One is the method ending just before GetFAppSettings, and the other is GetFAppSettings itself. Each builds a LoginData XElement carrying UserId and UserRoleId from LoginUserSessionForDataLib. Each passes that element to dch.GetDataTableFromDataBase with SPName.FGetUserinfo and a TransType: GetAppSettingsData in the first and GetAllowedWindowsList in the second. The result goes into a local dt, which is returned right away. Nothing reads or changes dt between those two steps, so the local is pure noise.

I'm returning the call expression directly. I'm keeping the XElement construction as its own statement because it spans two lines and is easier to read that way. The return type, the stored-procedure name and the TransType arguments stay exactly as they are, so callers get the same DataTable, or the same null or exception, that they get today. No other code needs to change. A quick check is enough: each method should still pass its own TransType and return whatever the helper produces.